The handlers for the MAME romset menu label carry "Pulizia" names, so they read as belonging to the clean page. A comment even has to warn that they open the romset page. The handler names should match the label they serve, so the code stops misleading readers.

Right now lblMenuMameRomset is wired in the designer to lblMenuMamePulizia_Click, lblMenuMamePulizia_MouseEnter and lblMenuMamePulizia_MouseLeave. The Click handler calls AttivaVoce with ADB.VoceMenu.MAME_ROMSET. The Enter and Leave handlers highlight and unhighlight lblMenuMameRomset. So the behaviour is correct and only the names are wrong. That mismatch is why the Click handler needs a summary comment explaining itself. I could keep the names and the comment, but the comment only papers over the confusion. Renaming all three to lblMenuMameRomset_* brings them in line with the other label handlers, which follow the label-name pattern, as lblMenuMessDownload suggests. With the names fixed, the comment can go.

The renames have to match in the designer's event wiring, or the form won't compile. The tests call the handler by string through App.Call, so the compiler won't catch those. Both test call sites need "lblMenuMameRomset_Click", and I should search for any other string references to the old name. The existing tests already check that clicking the romset item makes fMameRomset visible, and they should keep passing.